The startup, loading and cartoon scenes are built from code, but several objects come out empty or missing. The server manager is never told the game signs in with Facebook, so the login buttons and the friends' ranking do nothing. The tutorial manager has no finger or talk balloon to show. The loading scene has no dimming layer for the Ready box to close. The cartoon scene has no picture to show while a cartoon plays, no dimming layer, and no way to skip the cartoon with the back key. These scenes should come up complete and behave as the game expects.

Right now the startup builder sets up Mng_Server with a server type, an OS type and a timeout. Nothing sets IsUsedFacebook, so it stays at its default. Mng_CreateTutorialItem is created as a bare root with neither its Finger nor its TalkBalloon assigned. The Loading scene holds only Mng_Loading. The Cartoon scene holds only Mng_Cartoon, and its Ps_Cartoon is never assigned. Any code that reaches for these fields probably gets null or takes the non-Facebook path. I'll set IsUsedFacebook to true next to the other server settings.

For each manager I'll wire the references right where the object is created, keeping the component from Root and parenting children under it with Child. I want the same pattern the lobby and home builders use now. I won't go hunting for the objects at runtime. The tutorial's finger needs both a SkeletonAnimation and a TutoItem_Finger. The balloon needs a Btn_TalkBalloon child with a UIButton so a tap can advance the tutorial, and it gets TutoItem_TalkBalloon. I'll add that component after the button child exists, in case its setup looks for the button. That ordering is an assumption I should check against TutoItem_TalkBalloon.

Effect_Fade goes in as a root carrying both a UIButton and an Effect_Fade, matching the home scene, in both Loading and Cartoon. Ps_Cartoon is a PackedSprite child of the cartoon manager. It starts inactive because it should only appear while a cartoon plays. I still need to check that Mng_Cartoon turns it on itself. The cartoon scene also gets a BackButtonManager so the back key can skip. I should confirm that BackButtonManager knows how to skip in this scene and doesn't just go back.

To verify, a test should build each scene and check a few things. IsUsedFacebook should be true. The tutorial manager's Finger and TalkBalloon should be non-null and carry the components described above, with Btn_TalkBalloon present under the balloon. Each of Loading and Cartoon should hold exactly one Effect_Fade. Ps_Cartoon should be assigned and inactive at start, and BackButtonManager should exist in Cartoon.